The music database mixes up records that look alike. When a new artist, album, track or genre is inserted, its id is read back by searching on the name, title or path, so a second "Queen" or "QUEEN", or a reissue of an album with the same title by the same artist, can end up with an existing record's id instead of its own. Track paths are matched loosely as well, so an underscore or percent sign in a folder name can make an unrelated file count as already present. Each insert should get its own id, and track path lookups should match the exact path.

Right now the insert methods for artist, album, track and genre all follow the same pattern. They run the INSERT, then reuse the command to read the id back with a lookup by value. For artists that is `name LIKE @name`, for albums `title LIKE @title` with the artistId formatted into the string, for tracks `path LIKE @path`, and for genres `name LIKE @name`. They read the first row and parse it into the object's Id. In SQLite, LIKE is case-insensitive for ASCII and treats `_` and `%` as wildcards. So "QUEEN" matches "Queen", and if a matching row already exists, the reader returns that row first and the new object gets the old id. The same trap exists for a reissued album with the same title and artist, because no rows are unique by value.

The most direct fix is to ask the connection for the row it just inserted, using `SELECT last_insert_rowid()` on the same command and connection right after ExecuteNonQuery. This avoids any value lookup. It depends on `id` being the rowid alias, which is probably true given how the tables are used, but I want to check the schema. I could switch the lookups to `=` and add `ORDER BY id DESC`. That still relies on guessing from values, and `=` would still be ambiguous for true duplicates. Reading back the rowid is exact and cheaper. The `@name`, `@title` and `@path` parameters left on the command are harmless for the new query.

Track lookups by path are a separate problem. GetTrack, the combined track-and-album query, and IsTrackInDB use `path LIKE @path`. There, "/music/Miles_Davis/..." matches "/music/Miles Davis/...", and IsTrackInDB would wrongly say a new file is already in the database. These lookups should use `=`. That also makes them case-sensitive, which is correct for file paths on most systems. Other LIKE lookups elsewhere in the file, such as searches, may still be intended as fuzzy, so I'll leave them alone and maybe review them later.

The tests should show three things. Inserting an artist named "QUEEN" after "Queen" gives a distinct id whose stored name is "QUEEN". Adding a second "News of the World" for the same artist gives a new id that carries its own year. A track path that differs only by an underscore is reported as not in the database, gets its own id on insert, and GetTrack returns that same id for its exact path.